The Triple Fun game window opens without its artwork and sounds. The wheels, logo frames, background, title, bet tabs, row and column markers, coins and buttons are not pointed at their files, and the wheel, take, bet, time and coin sounds have no file location. These assets ship in the client's local install folder under TripleFunImages, so the window should load them from there when it opens. If a file cannot be loaded, the game should not crash or open half-drawn. It should put the error text on the menu screen and close the game window.

The load region of this window sets up the game, but no part of it sets the sound players or image controls to their files on disk. The sound players wheelStart, wheelEnd, take, takeEnd, Betsound, timesound and Coinsound have no SoundLocation. The logo path array strLogoPath, which LogoRotate_Tick cycles through, is never filled. The named image controls and image brushes (bg, Wheel1 to Wheel3, the glows, tab lines, coins and buttons) have no source. The ten-element arrays imgTripleBetTab, imgDoubleRowBet, imgDoubleColumnBet, imgTripleRowBet and imgTripleColumnBet also have no source.

I want one method in the load region that assigns all of these from the fixed install folder under c:\EvlavoClient\TripleFunImages. The sounds come from its Sounds subfolder. The logo paths are built as Logo0 to Logo9 .jpg and stored in strLogoPath, so the rotation tick and the initial images read the same strings. BgLogo starts on frame 0. Tab glow lines 1 to 4 get BlueLine.png and lines 5 to 8 get RedLine.png. Each of the five ten-element arrays gets its single shared image in one loop. Constructing BitmapImage needs System.Windows.Media.Imaging, so the file needs that using directive.

Another option is to embed the images as resources and use pack URIs in the XAML. The assets already sit in the client folder, though, and keeping them as loose files lets them be replaced without a rebuild. I keep them on disk and do the loading in code.

The main edge case is a missing or unreadable file. A BitmapImage built from a file Uri probably throws right away when the file is absent. Setting SoundLocation does not read the file, so a missing wav probably surfaces only when it is played, not here. I wrap the whole body in one try/catch. On any exception it writes ex.Message to MenuForm.menumsg, calls Close(), and returns false; on success it returns true. Because it closes the window itself, whoever calls it must stop initialising when it gets false. I still need to check that the caller in the load path does this. The arrays also need some care. strLogoPath must have at least ten slots, and the control arrays must already be filled with their ten Image elements before this runs. Otherwise the loops fail with an index or null-reference error. The catch would turn that into a menu message, which could hide the real cause.

The method also needs to be called from the window's load sequence, and that still needs wiring where the other load steps run. It should run before anything starts LogoRotate_Tick, because the tick reads strLogoPath. The other changed files in this set trim unused using directives and add right-button handlers that set bet positions and cancel bets. Those handlers are independent of this loader.

A test with all files present should show every named control with a non-null source, strLogoPath holding the ten Logo paths in order, and the method returning true. A second test with one image renamed away should show the method returning false, the menu message set to the exception text, and the window closed. The remaining load steps must not run after that failure.